The merchant subsidy export in the admin area leaves the 商户 (merchant) and 补贴人 (subsidy person) columns empty or unusable, because each row drops its raw ids. The spreadsheet should show the merchant's name and the subsidy user's real name in those columns, so staff can read the export without looking ids up by hand.

The export builds a column map, data11, whose keys are result-row field names and whose values are the Chinese sheet titles. Right now the map still holds MerchantId and SubsidyUserId, and the old comment admits those ids are removed from each row. So the exporter is looking for fields that no longer exist, and those columns come out blank or fall through. The rows probably already carry looked-up values under MerchantName and RealName. I'll point the two entries at those fields and leave the titles 商户 and 补贴人 unchanged. I'll also rewrite the comment so it no longer says the ids stay in the map on purpose.

I still need to check that the row-building code actually sets MerchantName and RealName with exactly those spellings. I also need to decide what should appear when a lookup fails. A test should export a sample and confirm that both columns hold names, not ids or blanks, and that the other columns keep their order.